On the confirm-password page, the method that decides whether the register button is enabled names its input `email`, even though the value it checks is the confirmation code. This misleads anyone reading or calling it. The parameter and its checks should say what they actually validate.

`SetRegisterButtinActiveStatus` takes a string named `email`. It first disables `registerButtonActiveStatus` when that value is null, empty, whitespace, or at most 3 characters long. It then sets `IsEnabled` again from whether the trimmed length is exactly 6. So the button turns on only for a six-character value. That is a confirmation code, not an email. The comment already notes that the second check always overwrites the first. The name is wrong, and a reader could easily think email validation happens here. I'm renaming the parameter to `code` everywhere it is used in the method and leaving the logic exactly as it is, so behaviour doesn't change.

I'm not collapsing the redundant first check in this change. That would be a behavioural cleanup, and the task is only about naming. Callers probably pass the value positionally, but any that use a named argument `email:` still need a look. Tests should confirm that the button enables for a trimmed six-character input and disables for null, whitespace, and five- or seven-character input.